The draft-to-edge dialog cannot be opened from the example host. The host has no way to build its view model from a native ISolidsDraftToEdgeManager. Without that, the dialog's buttons do nothing and its editable fields do not exist. The host needs to construct the view model from the native manager pointer. Preview, OK, regenerate, reverse, selection and list-focus actions must then reach the native manager, and the name, angle and option fields must be editable. This lets the draft-to-edge workflow be driven and tested end to end.

At present SolidsDraftToEdgeManagerViewModel has backing state, such as m_SolidEntityReferences, and a ReleaseManagedState method, but no constructor that takes the native pointer. The base classes lack one too: CommandDialogViewModel3 and NativeModelViewModel4 cannot be built from an ISolidsDraftToEdgeManager*. NativeModelViewModel4 also has no typed NativeModel accessor. Its m_PropertyDestroyers list is declared but probably never initialised, and nothing clears it after disposal. So the host has nothing to register under "SolidsDraftToEdgeManager", and the dialog never becomes usable.

I am adding an unsafe constructor that chains through the base classes. NativeModelViewModel4 wraps the pointer in DraftToEdgeManagerHandle. CommandDialogViewModel3 wires OK, Cancel and Help. The derived constructor creates one DelegateCommand per dialog action, and each command forwards to the matching On…Command on NativeModel. OKNewCommand maps to OnOKCommand and OKRegenCommand to OnOKRegenCommand. I chose plain delegates over a reflection-based binding because the mapping is fixed and explicit delegates stay easy to read. The editable fields are Preview, PropagateAlongTangencies, Name, Angle and DoNotCreateModelHistory. Each gets a fresh Editable*ViewModel. SolidEntityReferences is set through ApplyEntityCollection, with null as the second argument, so the host can fill it later. The handle classes need pointer-taking constructors, and the host's factory table needs the new entry. The base also has to initialise and clear m_PropertyDestroyers, so that disposing twice does not run the destroyers again.

A test should open the dialog through the host and set Name to "Draft 1" and Angle to 3.5. It should then invoke ReverseCommand and OKNewCommand. It must check that both values stick, that SolidEntityReferences starts empty, and that the host sees OnReverseCommand and then OnOKCommand.